The UI frame animation component exposes a public playing flag that anyone can write and that can disagree with whether an animation is actually running, for example after the object is deactivated mid-animation. It should stop publishing that duplicate state, so callers cannot read or set a stale value.

Right now `UiAnimation` tracks whether it is animating in two places. One is the private `playing` coroutine handle. The other is the public `isPlaying` bool. The bool is set true at the top of the `Play` coroutine. It is set false at the natural end of `Play`, and also on the early-return path where the object is inactive in the hierarchy before the callback fires. Any other way the coroutine ends skips that reset, so the flag stays true. Unity probably halts the coroutine when the GameObject is disabled partway through, and that would be one such case. Because the field is public, outside code or the inspector can also flip it freely. Either way it is a second copy of state that can drift.

I am dropping the field and all three places it is assigned, rather than adding more resets to keep it in sync. The `playing` handle already holds this state. The callback and early-return flow otherwise stay the same. Any scripts or serialized references that read `isPlaying` need to be found and changed. They should rely on the completion callback instead, and that still needs a look across the project. A test should check that `Play` still runs its frames, clears `playing`, and invokes the callback when it finishes. It should also check that calling it on an inactive object still invokes the callback right away.